Tidy up this admin page's code-behind, which has some noise: a redundant string conversion on a query-string value and two helpers that build a throwaway variable just to return a constant. The page's behaviour must stay exactly the same, and the code should be easier to read.

In the page load branch, Request.QueryString["TiaoJian"] is already checked for null and is already a string. So the extra ToString() call before Server.UrlDecode adds nothing, and I can drop it. The filter passed to WHBC.SafeWhere with the default "isdel=0" comes out the same.

GetshulByLx and GetshulByZl each declare a local isdel, set it to an empty string, overwrite it with "0" and return it. Both always return "0", so each body can just be return "0". I keep the two methods as separate public members with the same signatures. They are probably bound from the markup, so I won't rename them, merge them or make them constants. Nothing else in this file needs to change for this. A check only needs to confirm that both methods still return "0" and that a TiaoJian query value still reaches SafeWhere decoded.